Help desk attachments go missing. An uploaded file is saved to a temp location other than the one the attachment code later reads from. Also, every application start wipes the whole temp upload folder, including attachments that tickets already took and that still wait for the ERP sync. Uploads should land where they are read, and a restart should clear only leftover uploads that no ticket took.

When a file is uploaded, the save path comes from GetTempUploadDirectory(FunctionModule.HelpDesk). That is not the physical-path variant. The code that later reads, removes or clears attachments uses GetPhysicalTempUploadDirectory, so the file ends up somewhere the readers never look. I switch the save to the physical variant. The attachment code elsewhere also still builds its paths with FunctionModule.Ticket. That has to move to FunctionModule.HelpDesk in the same change, or writer and readers still point at different folders.

The static HelpDeskController constructor deletes every file in the temp folder, skipping only the ones it cannot delete. A fresh upload is named "<guid>_<name>". Once a ticket description takes it, it is renamed to its attachment's keys and sits in temp until it reaches the Uploaded status. I narrow the cleanup instead of dropping it. A file is deleted only when the part before the first underscore parses as a Guid, so key-named files stay for the sync. I still need to confirm that the key-based names can never start with something Guid.TryParse accepts. A name without an underscore is tested as a whole, so it is deleted only if the whole name is a Guid. A test should check two things: an upload appears in the physical temp directory, and after the constructor runs, guid-prefixed files are gone while key-named files remain.